Several settings forms still call shared helpers whose names carry no meaning: the image resources hyt and hys, the AppInfo fields ct, cv, cx, cu and cy, and the Utilities members ifz, cg and cf. Anyone reading SettingsForm5, SettingsForm3, BatchSettingsForm or LabelSheetForm3 has to guess what these return, such as which icon is the "pick colour" one, or which field holds the version. I want these members to have descriptive names, with every form updated to match. The forms must look and behave exactly as they do today; this is about readability and maintenance only.

In SettingsForm5, each colour row has two 16×16 picture boxes with a hand cursor. The pick box at x=147 loads ImageResources.hyt(), and the clear box at x=167 loads ImageResources.hys(). This holds for the cell border, page, row and outer border rows. The load handler builds the window title from AppInfo.ct, cv, cx and cu, and it sets GroupCount to 12. Other code uses Utilities.ifz to split each group string into text box values, Utilities.cg to check that width, height and spacing are numeric before Convert.ToInt32, and Utilities.cf(10000, 99999) to make a random file name stem. When a product has no material, AppInfo.cy supplies the fallback link. None of these names tells you what the member does.

The meanings come from the call sites. hyt always sits on a control named ...Pick and hys on ...Clear, so they become PickColorIcon and ClearColorIcon. The title pattern is product, then " 版本:", then three more fields joined by the same resolved separator. I read those as ProductName, Version, BuildDate and Edition. The names for the last two are probably right, but I should confirm them against where AppInfo sets its values. ifz takes a string and a separator and returns string[], so it becomes Split. cg guards Convert.ToInt32, so it becomes IsNumeric. cf takes a range, so it becomes RandomNumber. cy is assigned to text_R, which ends up in the output markup, so it becomes DefaultLink.

Renaming the members themselves is better than wrapping them. Aliases would leave two names for the same thing and would not help the next reader. The call sites are plain static accesses, so the compiler will flag every use I miss. I will leave the StringResolver.ResolveString calls with numeric keys alone, because touching them is outside this change.

The same members appear in other forms. BatchSettingsForm has first, second and third colour pick and clear pictures. LabelSheetForm3 has back, text and border colour pictures. SettingsForm3 builds its title from the same AppInfo fields and calls Utilities.ifz in its group loop. All of these need the new names in the same change, and there are probably more forms that still need a look. I have to rename the definitions in ImageResources, AppInfo and Utilities at the same time, and I will search the whole solution for the old names afterwards.

Behaviour must not change. Each method keeps its signature, and each AppInfo field keeps its type and value. The edge cases go through these helpers as before. An empty or non-numeric width still falls back to "750", and a non-numeric height still falls back to "300". The width and height still clamp at the thresholds checked just after, such as wb < 500 and w_kaWei < 100. The random range stays 10000 to 99999. Split is still fed the group string with a suffix appended, so the parts[0..n] indexing keeps working. If a resource method loads its image by a manifest or resource key, I rename only the C# method and not the key. Otherwise the lookup at runtime would break without any error at build time.

To test this, I would open each affected form and check that the pick and clear icons show in their usual places. The title text should match what it showed before. Non-numeric width or spacing input should fall back as it does now, and a product with no material should still get the default link. A small unit test can fix the behaviour of Split, IsNumeric and RandomNumber's bounds under the new names.